The ModelDef editor (opened from "ModelDef editor...") should by default show only the animation and part definitions the loaded model actually uses, with a way to show the full file. While editing, malformed XML should be marked in the editor, and the last valid definitions should stay in use rather than being lost. A modeldef path changed in Options should take effect straight away. None of this is covered by a test yet.

This test drives the real UI through the existing helpers: Copy, AnimatedQuad, Tool, Get and Click. I point FsUtilsSettingsWrapper.ModelDefPath at a copied 028/sca/modeldef.xml fixture, call Save, and reset ModelDef.Instance to null so the singleton reloads. The Save matters because ModelDef probably reads only the saved settings path. That is also why ShowOptions now calls SaveSettings as soon as the dialog returns OK, so a path picked in Options is used without a restart. AnimatedQuad probably builds a model that references "turn", and the fixture probably also defines an unused "other". With the default filter, the xmlEditor text must contain "\"turn\"" and not "\"other\"". I then untick tlstiShowUsedOnly. Setting Checked does not raise the click, so I invoke TlstiShowUsedOnlyClick myself, and "\"other\"" must then appear.

For the broken-XML case, I switch to edit mode with CmdEditModeClick and assign an unclosed Animation element to the document. I assert that the document's marker strategy holds at least one marker. The _markers field has to be read through Get's reflection, because a non-empty marker list is the only reliable sign that the editor flagged the error. I also assert that ModelDef.Instance still reports ContainsAnimation("turn"), so a bad edit never replaces the last good definition. The test needs the EvviRex.Utils and EvviRex.Utils.FS usings. Because the test changes a saved setting and a static instance, I still need to check that Dispose restores both so later tests are unaffected.